Some tests in the VOP and installer test projects assert things nobody has confirmed about the product: the display type for OverHeat and for an unnamed status byte 0x30, that IsOffline matches the "Offline" banner for all 256 status bytes, that VopSettings.ini sits beside the test binary with every link key filled in, and the exact size and offsets of the nested install-software block. The suites should keep only checks that match known behaviour and that pass wherever they run, so that a red result points to a real regression.

The status-mapping theory feeds status bytes to GetStatusTypeForUI. Most rows cover named states with clear expectations: FWUpdate, PowerOff, CoverOpen and MotorThermistorError. The OverHeat row and the raw 0x30 row are different. Nothing in these tests shows why OverHeat should be a Warning, or why an unnamed byte should fall to Error. Those are guesses about unknown input, not confirmed behaviour, so I drop both rows and keep the named cases.

The loop over all 256 bytes claims that IsOffline and the Offline display type agree everywhere. They are separate functions. Agreement on every byte, including bytes with no meaning, is a design rule I have no evidence for. I could change either function until they agree, but that would change what the pages do to satisfy a test, so I remove the test instead. The settings test reads VopSettings.ini from the test's BaseDirectory. That depends on how the build copies files and on what the deployed config holds, not on code in the panel. It is really a packaging check, so I remove it rather than copy the file into test output.

The installer test fixes INSTALL_SOFTWARE at 36 bytes and asserts offsets relative to dwChangeID and bScanToSMB inside _PrinterSettings_AUXILIARY. Those numbers come from a comment, not from the native header. Marshal layout also depends on packing attributes, so I remove that test too and keep the other marshalling tests in that file. After these removals I still need to check whether the File, Path and Linq usings in the VOP test file are still needed. The paper-size and driver-name tests stay as they are.